When the startup parameter file fails to open, or fails its checksum, the app shows the "may have been modified" warning and then keeps loading the bad data anyway. It should fall back to default parameters instead. Separately, the programmable keys' available channels should match the channels that have frequencies once parameters load.

Right now, in the startup parameter loader, the catch block around opening the file only shows the warning and then carries on. It builds a FileInfo on strPath and reads bytes, so a failed open probably just fails again further down. The checksum branch is worse. When checkSUM differs from Rd_FileCheckSUM, it warns and then still calls A2D_Set_DefPara(A2D_SetPara), so a file we just rejected gets applied. In both branches I call A2D_default_parameters() and return right away, which leaves the radio with a known-good state. I could wrap the rest of the method in an else, but an early return keeps things flat and covers both failure points the same way.

The available channels for the program keys aren't stored in the parameter file. So after loading I refresh them from A2D_Chinfo, using each channel's str_RxFreq through updata_programkey at the end of the parameter-apply routine. The UI also needs A2D_UIDis(Tree_RadioInfo) after the zone display so it shows the new state. I still need to check that A2D_default_parameters itself refreshes the key channels. Tests should cover three cases: a corrupted checksum loads defaults and never applies the file data, an unreadable file does the same, and a valid file's key channels follow the frequencies.